The protobuf read and write methods in the LanteTia type model call the local that holds the `code` field by a different odd name in nearly every method: `_code`, `__value`, `__g__raw_code`, `__pbn__code`, `__f_code`, `tmp`. That makes them hard to read and compare. Each method should call it `code`, with no change in behaviour.

In AckCheckDupGuildName's Read, a local `_code` starts as `default(ProtocolCode)`. The tag-1 case sets it once `Enum.IsDefined` passes, otherwise calls `ThrowEnumException`, and then copies it into `instance.code`. Sibling methods do the same job under other names. Some hold the raw `int` read from the wire, some hold the typed enum, and the writers use `tmp` or `__f_code`. Nothing is broken; the names only make these near-identical methods harder to scan side by side.

I will rename each of these locals to `code`, matching the member it feeds, and leave the control flow alone: where the check runs, when the exception is thrown, and when a writer skips a default value. Since `code` is also a field, I need to check that no method reads the field `code` unqualified where the new local would now shadow it. In the spots I have looked at, the field is always reached through `instance.`, `obj.` or `a.`. Where the renamed local is an `int` and not the enum, the casts stay exactly as they are. A round-trip test per message should still pass unchanged: a defined code, a default code left off the wire, and an undefined code that throws.